The list shuffle extension methods produce biased orderings: every step draws a swap partner from the whole start-to-end range, so some permutations come up more often than others. Both shuffle overloads should follow the standard back-to-front scheme, and the doc comment should describe it.

Right now both shuffle loops walk i from end - 1 down to just above start, but the swap target comes from RandomGen.Range(start, end). Each step can reach any slot in the range, including slots the loop has already settled. That is the well-known naive shuffle: the number of equally likely random paths does not divide evenly across the possible orderings, so the result is skewed. The cure is to limit the pick at step i to start through i. Assuming Range has an exclusive upper bound, which the existing end argument suggests, that means Range(start, i + 1). The second overload has the same loop, so it needs the same one-line change. The retry when t == i and end > 2 stays as it is. I'm not changing it here.

I'll reword the summary so it says each slot i, from the back, swaps with a pick from start to i. Tests should check that no element outside start..end-1 moves. They should also shuffle a small list many times and confirm the reachable orderings appear in roughly even counts. The old behaviour would fail that check.